The COM interop wrappers for VisBuildSvr carry needless noise: the event providers cast the connection point to the type it already has, and the interop attributes use bare numbers instead of named flags. Clean this up so the interop code reads clearly and behaves exactly as before.

In both event provider constructors, the one for the builder events sink helper and the one for ApplicationEvents_SinkHelper, the code builds the source interface GUID from a byte array. It then calls FindConnectionPoint on m_ConnectionPointContainer, which hands back pCP. After that it assigns pCP to m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. FindConnectionPoint's out parameter is probably already that type, so the cast does nothing and only adds clutter and a possible redundant-cast warning. Dropping it and assigning pCP directly keeps the same object and the same runtime behaviour, and the null case is unaffected.

Around this, the interface and class declarations get the same kind of tidy-up. TypeLibType, TypeLibFunc and InterfaceType take raw values such as 0x1000, 0x40 and 2. Those become TypeLibTypeFlags, TypeLibFuncFlags and ComInterfaceType members with the same meaning, except 0x10C0 on IOptions, which stays a raw value and only loses its short cast. The only check I need is that the build is clean and that StepStarted, StepDone and the application events still fire through the connection point.